In the tutorial push-prompt script, the handler subscribed to the `OnPlayerpressed` event is named as if it responded to a pointer-up action. That misleads anyone reading or searching the code about what triggers it. The handler's name should match the event it actually handles, with behaviour left exactly as it is.

The component subscribes to EventID.OnPlayerpressed in its setup code and unsubscribes in OnDestroy, and both use a method called OnPlayerPointerUpEvent. That method zeroes _ImagePush.fillAmount and disables _Animator, which the summary comment describes as what happens once the player presses. So the name points to a pointer-up event that this class never listens for. The other handler, OnPlayerClickTichJumpEvent, already follows the pattern of event name plus "Event". I'll rename this one to OnPlayerpressedEvent so it follows the same pattern.

The rename has to reach the definition, the RegisterListener call and the RemoveEvent call together. If the removal still used the old name, it would either fail to compile or fail to detach the listener. The method is private, so other files probably don't reference it, but I'll still search the project, including any string-based or inspector hookups, to be sure. The body stays the same, so a quick check is enough: pressing still empties the image and stops the animator, and destroying the object still unsubscribes cleanly.